Today the Pluto class in Mango.Net.RPC builds its table of message readers as soon as the class is first touched. That table names every reader class's Create directly, so the first use of Pluto pulls in all twelve readers at once, even for messages the client may never get. A problem in any one of them surfaces as a failure of Pluto itself. The aim is for each reader to be looked up only when its message id first arrives. Ids the client doesn't read should still decode as NotImplementedPluto, and a reader that can't be found should fail with a clear message naming the id.

Right now Pluto holds a static Dictionary<ushort, Func<Pluto>> that is filled in its initializer. Each MSGIDType value is cast to ushort and paired with a method group such as LoginPluto.Create or ClientAOIPluto.Create. Decoding reads a VUInt16 id from the message and looks it up with TryGetValue. On a miss it falls back to NotImplementedPluto.Create(), then calls DoDecode on the result. So the mapping is correct, but it ties the base class to every subclass: building the dictionary binds all twelve delegates during Pluto's own type initialization, before a single message has been decoded.

I want that binding to happen late and one id at a time. I'll keep the mapping as data, a table from MSGIDType to the reader's class name, which still reads as the list of messages the client understands. Next to it goes an empty cache of creators keyed by ushort. On the first decode of a given id, I look up the name, falling back to "NotImplementedPluto" when the id isn't in the table. I resolve the type from Pluto's assembly under Pluto's namespace, find its static Create, whether public or non-public since these are internal, and wrap it as a Func<Pluto> with Delegate.CreateDelegate. Then I cache it. Every later message with that id goes straight to the cached delegate.

The obvious alternative is to keep the method-group table and wrap each entry in a lambda, so nothing runs until it is called. That still leaves the compiled references to every reader inside Pluto's initializer, so the coupling I'm trying to remove stays. Scanning the assembly for every Pluto subclass at startup is the other option, but it is eager again and does more work than a name lookup per id. Looking up by name on demand does only what the current traffic needs.

Some cases need care. Decoding may run off the main thread, so the cache is guarded by a lock. The lookup and the insert then happen as one step, and two threads can't both resolve the same id. Ids the table lacks get the NotImplementedPluto creator, and that is cached under the id too, so unknown ids don't pay for reflection twice. If a named type is missing or has no static Create, I throw NotSupportedException with the id and the name. I don't fall back quietly, because a silent fallback would hide a renamed class. CreateDelegate should accept a Create whose return type is declared as a subclass, since reference-type return covariance is allowed, but that is worth confirming for these readers. The lookup also relies on every reader living in Pluto's assembly and namespace, which still needs a check.

The cost is that the compiler no longer catches a rename; a renamed reader class only fails at the first message with that id. Separately, the client-side FrameworkEvent.NetworkEvent.ReconnectKeyNotExist constant stops pointing at global::Mango.FrameworkEvent and becomes a plain string literal. That removes another compile-time link, but the literal must stay equal to the framework's key, as its summary says.

A test should walk every entry in the name table and decode a minimal message for each id, checking that the result is the named type. That pins the names against renames. It should also decode an id the table lacks and get NotImplementedPluto, decode the same id twice to exercise the cached path, and compare the event literal against Mango.FrameworkEvent's value.